The timing code in the hardware Media Foundation video encoder keeps its start timestamps in locals called sw1, sw2, sw3 and sw4. These names say nothing about what is being timed. Anyone reading the submit path or the output-drain method has to follow each one down to the property it feeds, such as LastWaitNeedInputMs or LastProcessOutputMs, to learn which interval it marks. I want these locals renamed after the interval each one starts, so the timing code reads on its own. The measured values, the waits and the control flow must stay exactly as they are.

Four locals hold Stopwatch.GetTimestamp() starting points. sw1 is taken before the input wait. That wait tries WaitNeedInput(250) first, and if no slot opens it can drain a finished packet and wait again. sw1 feeds LastWaitNeedInputMs. sw2 brackets only the _mft!.ProcessInput(0, sample, 0) call and feeds LastProcessInputMs. sw3 is set in the _isAsync branch before the check or wait for output and feeds LastWaitHaveOutputMs. sw4 is taken at the top of the drain method and feeds LastProcessOutputMs from inside a finally block. The comments next to these lines already explain what each interval covers, so only the numbered names are unclear.

The fix is a rename and nothing more. I'll call them waitStart, inputStart, outputWaitStart and drainStart, each named after the interval it starts. I thought about going further and replacing the repeated "(now - start) * 1000.0 / Stopwatch.Frequency" expression with a helper, or switching to Stopwatch.GetElapsedTime. That would be a real cleanup, but it touches the arithmetic, and this pass should stay behaviour-identical and easy to review. So the formula is left as it is and only the identifiers change. A Stopwatch object per interval would also add allocations on a hot per-frame path, and the raw-timestamp pattern avoids that.

The one thing that needs care is scope. Each name has to resolve to the same timestamp it replaces. waitStart must still span both waits when the fallback path is taken, because the existing comment says LastWaitNeedInputMs deliberately covers the full time spent waiting. outputWaitStart lives in the _isAsync block. It is read only after the early-return paths, so leaving a branch through return null still leaves LastWaitHaveOutputMs unchanged, as it does today. drainStart is read in the finally, so LastProcessOutputMs is still written on every exit from the try, exceptions included. I also need to make sure none of the new names clashes with an existing field or local in those methods. A clash would either fail to compile or, with a field, quietly shadow it. A quick search of the file for each name will settle that.

Nothing else has to change. The names are locals, so no callers or other files depend on them, and the public Last*Ms properties keep their names and meanings. The older Chinese comment near the input wait describes the 250 ms wait, not the variable, so it stays accurate.

Tests have little to pin down for a pure rename, and compilation is the main check. If there are tests around the encoder's timing properties, they should still show that LastWaitNeedInputMs includes the fallback wait when it happens, and that LastProcessOutputMs is updated even when the drain throws. Both behaviours depend on which timestamp each name points to. A rename that mixed them up would still compile, so those checks are what would catch it.